Filtering activity types by kind has no effect in this overload. The requested kind is added to the filter under a key that the activity-type search probably never reads, so results are not narrowed. Passing a kind should return only activity types of that kind.

Right now the overload puts (Int32)pArt.Value into the filter under FilterkriteriumArt.Aktivitätstyp, and puts pStatus under FilterkriteriumArt.Aktiv. Then it calls BcAktivitätstyp.Liefere. As far as I can tell, the search behind Liefere (probably SucheAktivitätstypen) reads the kind from the criterion BerichtAusgewaehlt_LReportparaMBInteger01, not from Aktivitätstyp. So the kind is probably ignored. I still need to confirm that in SucheAktivitätstypen before I rely on it. The simplest fix is to store the value under the key the search actually reads. Changing the search to also accept Aktivitätstyp would affect every other caller, so I'll avoid that. The name BerichtAusgewaehlt_LReportparaMBInteger01 is unclear, so I'll add a short comment explaining why this key is used.

The null behaviour does not change: pArt.Value is still read directly, and a null still throws InvalidOperationException without being wrapped. The Aktiv criterion also stays as it is. Other callers that put the kind under Aktivitätstyp may have the same problem, and I should check them. A test should confirm that passing one kind returns only activity types of that kind, and that the status filter still applies alongside it.